The shared enums for character emotion, gender and size, and for structure state, now use new member names. Character emotions use Greeting, Speaking and Walking. Gender, size and structure states are upper-case, such as MALE, SMALL and COMPLETE. This character entity file still uses the old names, so the project no longer builds. Please update it to the current names without changing behaviour. Emotions must keep playing the same animations. Traveler goals must unlock when the air or light temple is finished. Happy, sad and yes/no voice clips must still be chosen by gender and size as before.

This file builds an emotion-to-animation dictionary that maps each CharacterEmotion value to a string key: "stand", "happy", "sad", "hello", "talk", "walk" and "point". It also builds a dictionary of traveler goals to availability predicates. It has three sound routines, for happiness, sadness and yes/no. Each branches on CharacterGender and then switches on CharacterSize to choose a clip array, and indexes that array with a random value, except the female medium happiness case, which always uses index 0. Every one of these places names enum members that no longer exist under those names, so the whole file fails to compile.

The cause is outside this file. The enum definitions have been renamed. The related files show the same pattern: StructureState.Completed, Active and Enabled-style values become COMPLETE, Restoring becomes RESTORING, Dirty becomes DESTROYED, and CharacterState and the light temple message enums move to upper-case names too. The renaming probably aligns these enums with a shared or server-side definition. In any case the enums themselves are fixed, and this file has to follow them.

For emotions, Hello becomes Greeting, Talk becomes Speaking and Walk becomes Walking. Stand, Happy, Sad and Point keep their names. The string values in the dictionary must stay exactly "hello", "talk" and "walk". They are probably animation names in the character assets, and renaming them would silently break playback rather than fail at compile time. Only the keys change.

The traveler goals need more care. CommunityRoom currently checks AirTempleItem.State == StructureState.Enabled, and LightTemple checks LightTempleItem.State == StructureState.Enabled. Enabled has no direct upper-case twin. In the light temple's own class, IsRestored now compares against COMPLETE and RestoreServerAnswer sets COMPLETE, so COMPLETE is the value that means "finished and usable" for that temple. I use COMPLETE for both conditions. It would be tempting to call LightTempleItem.IsRestored instead. I keep the direct state comparison to match the shape of the neighbouring AirTemple line, since the air temple item's members still need a look. I also need to check that the air temple's restore path actually sets COMPLETE. Otherwise the community room goal would never unlock. Several old values now map onto COMPLETE, so I should confirm that Enabled had no meaning distinct from the others. The Library goal, which uses IsRestored, and the Fire goal need no change.

The sound routines are a mechanical rename: Male and Female become MALE and FEMALE, and Small, Medium and Large become SMALL, MEDIUM and LARGE. The random ranges and clip arrays stay as they are, including the female medium yes/no case that re-rolls its index with Random.Range(0, 3). Every switch already lists all three sizes, and the renamed members carry over one for one, so no branch gets lost. Other files that compare these enums, or switch on them by name, need the same sweep. Any serialization or saved data that stores these values as strings or ordinals is worth checking, in case the member order also shifted.

The first test is that the project compiles. Beyond that, a test should pin down that the emotion dictionary still yields "hello", "talk" and "walk" for Greeting, Speaking and Walking. Another should check that the CommunityRoom and LightTemple predicates return true only when the corresponding temple item exists and its state is COMPLETE, and false when the item is null or in another state. A small check that each gender and size pair still selects its matching ManHappiness/GirlHappiness, sadness and yes/no array would guard against a transposed case.